The glass table mini-game's target widget factory no longer builds against the updated shared code. The asset model types it relies on are now reached through static classes rather than namespaces. The text anchor values it passes for the multiplier labels use old member names. It builds the standard target widget with argument names that no longer match. The factory needs to compile again and behave exactly as before. The three target sizes, their hit, miss and active states, and the "x" multiplier label sitting on the number's baseline should all stay the same.

This factory builds the glass table targets. Three methods each return a StandardTargetWidget. Each one passes a circle bounds provider with a fixed radius (0.44, 0.5 and 0.29). It also passes the target instance, the active, hit and miss children found by name, the text parent, and a multiplier label from CreateMultiplierLabel. That helper makes two Bicubik labels inside an OverlayGroup: the value at size 40, right-aligned, and a smaller "x" at size 25, left-aligned and offset down by 0.054 so its baseline matches the larger number. Both labels are currently anchored with TextAnchor2.LowerRight and TextAnchor2.LowerLeft.

The file breaks because the code around it changed shape. Across the project, the Assets hierarchy (Assets, Assets.Models, the MainMenu.Arcade models, Textures and so on) is now pulled in with using static. That means those are types, not namespaces. Members of the GlassTable model class, which this file probably refers to unqualified elsewhere, therefore need a static import of Dalvitro.Unity.TTT.Assets.Models.MiniGames.GlassTable. The anchor enum also appears to spell its bottom edge as Bottom rather than Lower now, so the two label anchors need the new names, BottomRight and BottomLeft. The StandardTargetWidget constructor's parameters are, as far as I can tell, now named disposer, boundsProvider, instance, active, hit, miss, text and multiplierLabel. Every call here uses named arguments, so parent, bounds, container, label and multiplierValueLabel all fail to bind.

I could switch the constructor calls to positional arguments and sidestep the naming entirely. I'd rather keep them named and simply rename. With three nearly identical calls, named arguments are what stop someone quietly swapping the IInstance values for target, text parent and state children. Positional calls would compile even if two IInstance arguments were transposed. For the asset members, I could fully qualify each reference instead of adding a static using. Adding the static import matches what the other files in this sweep do, and keeps the prefab lookups readable.

The anchor rename is the spot where behaviour could drift. The "x" offset of -0.054 only lines up with the number if both labels still anchor on their bottom edge. So I need to be sure BottomRight and BottomLeft mean what LowerRight and LowerLeft meant, not something like a padded or baseline variant. The enum definition still needs a look to confirm that. Everything else should stay as it is: font, sizes, colour, zIndex, alignment, the container position of -0.4 on X, the per-target label scales (0.0055, 0.0054, 0.0053) and the 0.05 Y offset on the smallest target. Passing this as the disposer is unchanged in meaning. The parameter is just called disposer now, which fits the IDisposer pattern that ProxyBat also uses.

Other files need similar treatment, which is why this is one sweep. Several swap namespace imports for static ones. Some add an alias, IInstance = Dalvitro.Unity.Widgets.IInstance, presumably to resolve an ambiguity the static imports introduce. Some drop imports that are no longer used. I should check whether this file hits the same IInstance ambiguity once GlassTable is statically imported, since it declares IInstance locals such as p and parent.

Verification is mostly that the project compiles. A quick visual check in the glass table event should show all three target sizes registering hits within their unchanged radii. The multiplier value and its "x" should render bottom-aligned, with the "x" on the number's baseline, as before.